Every place in the Petri parser that matches an activity or state by GUID writes the comparison as "(string)X.GUID == something". This appears in Array.Find lookups and in the ForEach loops that wire pre-states and post-states for activity links and start events, across several files. The cast adds clutter and suggests the property is not already text, which makes these matching rules harder to read and review. I want these GUID comparisons written as plain string equality. Every lookup must keep matching exactly the same activities and states as today.

Today each GUID match casts the property before comparing. One is the Array.Find that resolves an activity from ElemAct[2]. Others are the checks against TargetActivities.Id, SourceActivities.Id, the start event's Activities.Id and StartEvent.Id (the last one together with Type == "I"). The other parser files do the same in their Array.Find calls over Activity and State, and in the ForEach loops keyed on pGuidFromNextActivity and pGuidFromPreviousActivity. The right-hand side is always a string, either an array element, a GUID parameter or an Id.ToString(), so the comparison is meant to be value equality between two strings.

Before I drop the casts, I need to confirm that GUID is declared as string on both Activity and State. If it is, the cast does nothing and removing it cannot change behaviour, because == between two strings is string equality. If GUID were typed as object, the change would be dangerous. The bare == would compare an object against a string by reference, the compiler would only warn, and lookups would quietly stop matching. So checking the declaration, and any generated serialization class it comes from, is the gate for this cleanup. Null GUIDs behave the same either way: a null string never equals a non-null string and causes no exception.

I prefer removing the casts everywhere to leaving them or calling string.Equals with an explicit comparison. These comparisons are already ordinal and case-sensitive, and switching to another comparison style would risk changing matching semantics in a pure tidy-up. Doing every file at once keeps the style consistent. That covers the Array.Find lambdas, the ForEach delegates, and the State lookup that resolves SttId. The surrounding logic stays as it is: PreStates still gets replaced rather than extended, and the conditional ConditionId and the "I" type filter are unchanged.

A test should pin the behaviour down. Given a business process with known activity and state GUIDs, the activity lookup should still return the matching Activity and its ActId. The state lookup should still return the matching SttId. Links and start events should still attach pre-states and post-states to the same activities as before. Another case should show that a GUID differing only in case still does not match.